The tool control service picks its database engine and starts background data cleanup using names that no longer line up with the rest of the code. The data layer, the config tool and the SQL Server-only retention check are settling on one name for the SQL Server engine. The service must select that same engine and still run cleanup in the background with exceptions logged, so it builds and its SQL Server-only deletes are not refused.

At startup the service sets DalFactory.SQLEngine to SQLEngineType.SQL and then builds a connection string from the preferences. The config tool sets SQL2000 instead. A retention query guard elsewhere compares against SQLEngine.SqlServer and throws NotSupportedException("SQL ONLY!") on any other value. With three names for one engine, the engine type is being collapsed to a single SQLServer member, and the guard will compare against DalFactory.SQLEngineType.SQLServer. The service has to set exactly that value. If it is left on the old member, it probably fails to compile. If both names survived, the DELETE TOP path would throw on every cleanup run. I'll keep the assignment where it is, before the Windows-authentication branch, because it is a process-wide setting that has to be in place before any connection is made.

Background cleanup runs in two places: once after mAutomatedDataRetentionManager is created, and in the midnight handler when DateTime.Now < DateTime.Today.AddMinutes(5). Both go through BaseThreadHelper.BackgroundTaskWithExceptionLoggingAsync. That helper is moving to BaseExceptionHelper, whose task logs the exception and never faults, so fire-and-forget stays fine. I'll point both calls there rather than add a local try/catch. Other callers of the old names still need a look. A test should check that SQLEngine equals SQLServer after startup, that retention deletes are not rejected, and that an exception thrown inside AutomatedDataCleanup is logged and does not escape.